The scene_6 script tracks its state with flags named x, y and second_bool. Those names say nothing about their purpose. The doc comment that explains the shared valve flag sits above x, but y is the flag both valve handlers actually use. The countdown in Update is gated on second_bool, which gives no hint that it means the oven has been switched on. The sibling scene scripts are getting the same cleanup. I want these flags to have descriptive names so the valve ordering and the timer start are readable. Gameplay must not change.

Today scene_6 declares three booleans: x, y and second_bool. The summary comment ("Shared by both valve handlers…") comes right before x, so it documents the wrong field. The flag both handlers really share is y. water_valve_pressed checks y: if it is set, it clears it and enables tool_1's collider and animator, plus shape_3_anim's collider. If it is not set, it sets it. mud_valve_pressed mirrors this with the branches in the other order, so whichever valve is pressed second unlocks the tool. second_bool is set in oven_on_pressed, and Update only runs the seconds countdown while it is true. x is probably never read or written in this class. I'll confirm that before dropping it.

The fix is a pure rename, since the logic is already correct. I'll rename y to one_valve_pressed and second_bool to oven_on, and delete x. With x gone, the existing summary comment lands on one_valve_pressed, which is what it describes. I'll also update the inline comment in water_valve_pressed that refers to y by name. I could have restructured the two handlers into one helper, because they duplicate the unlock code. But that changes code paths, and the request here is readability without behaviour change. So I'm keeping the branch shapes exactly as they are and only swapping identifiers. The `==true` and `==false` comparisons stay as written for the same reason.

The edge cases to preserve are about order. Pressing water then mud, or mud then water, must both unlock tool_1 exactly once and leave the flag cleared. The flag must end cleared whichever handler runs second. The countdown must not start until oven_on_pressed runs. Each valve button disables itself on press, which is what keeps the flag from being toggled twice by the same valve. None of that changes.

These fields are private, so no other script or scene asset should reference them. I'll still search the project for x, y and second_bool on scene_6 to be sure, and the scene_3 and scene_4 scripts get matching renames. To test, play the scene twice with the two valve orders and check that tool_1 becomes clickable and animates only after the second valve. Then check that the timer text stays idle until the oven button is pressed and counts down from seconds afterwards.